The unlock screen misbehaves in three ways. When it hides on an iPhone build that isn't detected as an iPhone 5, the background snaps to a different width from the one it was shown with. On other iPhone 5 screens it can be slightly off because it uses a fixed number. The bin count animation cycles at the items animation speed instead of its own bins speed. And when the screen is shown immediately, the routine exits early, so whatever the routine does after showing is skipped. The background scale should match on show and hide, and the bin count should follow the bins timing.

When the screen is shown, the background width comes from the zoom-out camera width divided by 2428. That applies when CCamera.IsIPhone5() is true or when running on IPhonePlayer; otherwise the width is 0.9475. Hide uses a different rule: it checks only IsIPhone5 and applies a hardcoded 1.1202636, which is 2720 / 2428. On a non-iPhone-5 iPhone build, hiding therefore resets the background to 0.9475 even though it was shown stretched. On an iPhone 5 whose zoom-out width isn't exactly 2720, the constant is also wrong. I plan to give Hide the same condition and the same formula as show, rather than patching the constant, so the two can't drift apart. The comment on the show side needs updating too.

The bin count in the update loop is 4 plus the elapsed periods modulo 4, so it cycles 4, 5, 6, 7. It divides currTime by m_ItemsAnimationPeriod, although m_BinsAnimationPeriod exists for exactly this. That is why the counter ticks in step with the item text toggle. I'll switch the divisor and reword the comment. The text only gets rewritten when the count changes, and that stays as it is. If m_BinsAnimationPeriod could be zero, the division would misbehave, so its configured value still needs a look.

In the coroutine's immediate path, SetVisibility(true) and ChangeState(EState.VISIBLE) are followed by yield break. That skips everything after the if/else, which the animated path reaches. Dropping it lets both paths share the tail. I still need to check that the tail doesn't redo the visibility or state change in a way that clashes with the immediate path.

Tests should check three things. First, on an iPhone build the background's x scale after Hide equals the scale applied on show. Second, binCount steps only at bins-period boundaries. Third, the immediate show runs the shared post-show code.